The method that adds an image to the sprite sheet wraps its work in a try/catch that only rethrows. This adds noise and nesting and does nothing. Callers should still see any load or placement failure exactly as before, without the empty handler in the way.

Right now the add path disposes the previous CurrentTexture, loads the new one through LoadTextureStream, calls AddToSpriteSheet, and then rebuilds Data.Center with a half-width, half-height vector for every entry in Data.parts. All of that sits inside a try whose catch on System.Exception does a bare throw and nothing else. A bare throw keeps the original exception and stack, so the wrapper changes no behaviour. It only adds indentation and hints that errors are handled when they are not. The comment above it already says failures are passed to the caller, and that is what happens without any handler.

I'll take the statements out of the try, keep them in the same order, and drop the catch. I won't add logging or cleanup in a catch, because the caller relies on the exception to know the image was not added. If the load throws, CurrentTexture has already been disposed but still points to the old texture. That is true today too, so the change leaves it as it is. A test should check that a failing load still raises the same exception type to the caller, and that a successful add still gives one centre per part.